The savings-pot tips view looks up its localized messages with bare numeric IDs (10071, 10000, 10072). These numbers say nothing about which message they mean, and they are easy to mistype or to leave stale when the language table changes. The same magic numbers are spread across other UI components. Each message lookup should use a readable, shared name so the code states its intent and stays consistent everywhere.

Right now Tips_SavingPotView calls LanguageComponent.GetMultilingual with raw integers in three places. 10071 is for the "pot not full yet" tip, shown when IsFull is false. 10000 is for the case where no ad is available. 10072 is for the ad video being closed before the reward. Nothing in the code says what these IDs mean except the surrounding logic and the Chinese comments. The same numbers also appear in Tips_ReceiveGoldComponent, and other views use their own literals (10028, 10022, 10029 and so on). I want one central set of names, and I'm putting them on ErrorCode alongside the existing codes instead of making a separate per-view enum. Every component can then refer to the same symbol.

The new constants must keep exactly the values they replace, so err_SavingPotGoldNotEnough, err_AdsIsNull and err_AdsCloseCanNotReciveGold probably need to equal 10071, 10000 and 10072. I'll check that against the definitions and the language table. GetMultilingual's parameter type also needs a look: it has to accept these constants without a cast. Behaviour, callbacks and canClick handling stay untouched. A test should confirm each popup still shows the same localized text as before.